The database editor controls (bolts, nails, timber plates, steel material, wood material, wood profiles) each set their save, export and import button icons in their own way. Some read Properties.Resources bitmaps, others use cached PNG files, helper classes or embedded pictures. They also implement different editor interfaces. The result is buttons that can look different from editor to editor and code that is hard to maintain. All editors should show the same enabled and disabled icons for these buttons and plug into the host through one common contract.

In the bolts editor, the handler that reacts to a database choice sets SaveChanges, Export and Import enabled only when the database is USER_DEFINED. It then picks each icon with a ternary: an xp_save16, xp_export16 or xp_import16 resource converted through bitmapTosource() when the database is user-defined, and the matching _gray bitmap when it is not. The sibling editors each use their own source for these icons, and the editors implement IDbEditor, IEditor, IDatabaseEditor or IConnectorDBEditor. Nothing ties them together.

I want every editor to call one shared image provider in WoodConnections.Imaging, with Save/SaveAlternate, Export/ExportAlternate and Import/ImportAlternate methods. The user-defined branch keeps the normal icon and the read-only branch gets the alternate one, so the enabled/disabled logic stays exactly as it is. I prefer this to keeping a per-editor helper like EditorImages or ImageUtils, because that only moves the duplication around. The editors also switch to implementing ITSdUnitOfCommand. Whatever the old interfaces required, and the code that casts editors to them, still needs a look.

I also initialise boltstorage at its declaration. Code that runs before the storage would otherwise be assigned then no longer sees null. NailsEditor gets the same treatment. A test should confirm that selecting a user-defined database enables the three buttons and shows the normal icons. Selecting a built-in database should disable them, show the alternate icons, and leave the grid's CanUserAddRows and CanUserDeleteRows off.